The Base58 helper in the registration API has naming problems that make it harder to read and to call. The public checksum method is misspelled as CeckCrc8, so every caller has to repeat the typo. A private decode helper carries an underscore prefix unlike the rest of the code, and a few locals and literals hide their meaning. Please rename the checksum method to CheckCrc8 and tidy these names without changing any encoding or decoding results.

Today the class exposes CeckCrc8, a typo that callers repeat. These include the key validation attribute, which wraps the call in a try/catch and treats any exception as invalid, and the tests for the registration request and the key. The private helper _DecodeBase58 breaks the naming style of the surrounding members. In Decode, the count of leading '1' characters is held in a variable called intCount, which says nothing about its role. That count is used to put back one zero byte per leading '1'. In the encoding loop the base is written as the literal 58, when it is really the length of the Alphabet string.

This is a pure rename, so I rename CeckCrc8 to CheckCrc8 outright rather than leave an obsolete alias. The callers I know of are internal, and I update them in the same pass. That covers the validation attribute and both test files. Anything else that references the old name still needs a search. _DecodeBase58 becomes DecodeBase58 and intCount becomes leadingOnes. The modulo and division by 58 now use Alphabet.Length. The Alphabet constant has 58 characters, so the arithmetic stays the same. None of this changes behaviour. The existing tests should keep passing unchanged apart from the call names. They check that a GUID round-trips through Decode, that CheckCrc8 accepts a generated key, and that it rejects the one-character input "2".